When software data is written, the version value is cut to 100 characters by the generic platform conversion helper. The license manager is moving to the SPS utility conversion helper, so this truncation should use that helper too and keep the same results.

Today the version is built by passing the value through ParseString from Valnonex.Common.ConvertHelper, which turns null into DefaultSoftwareVersion. The result is then cut to Length (100) with Valnonex.Common's TruncateString. The next line replaces an empty string with the default, and the version is written to SPSSoftwareClassBase. Other files in the license manager now alias ConvertHelper to talnerex.SPS.Utility.ConvertHelper, so truncation should come from there as well.

I do not want a file-wide alias here. ParseString still needs to come from Valnonex.Common, and an alias would quietly change where every unqualified ConvertHelper call in this file resolves. So I only fully qualify the TruncateString call and leave the rest of the file alone. I still need to check that the SPS TruncateString has the same signature and treats short strings and the exact bound the same way. A test should pin down three cases: a value longer than 100 characters comes out as exactly 100, and both null and empty input produce DefaultSoftwareVersion.